There is no test yet for the clearing disk ("ساخت دیسک کلر" on "دريافت و پرداخت") when it is fed by cheques received by hand on the ribbon's receipt screen. The receipt helper always enters cheques on the same bank, with no account number and on today's date. To cover how the disk picks cheques by bank and by day, tests need to enter cheques on different banks, with account numbers, and on chosen dates.

ChequeReceived opens the receipt screen from the ribbon and fills in price, cheque number, serial, cheque date and branch. It leaves the bank at whatever the screen defaults to, leaves Account empty and keeps the receive date as today. A clearing-disk test has to list cheques from some banks and not others, and from a range of days. It also needs each cheque's account number, which goes into the fixed-width lines. So I am adding optional parameters for Bank, Account and Day. Their defaults are "بانك ملت", "100200" and empty, so existing callers keep working. When Day is non-empty it goes into ReceiveDate.Text. Bank is set through BankName.SelectedValue, and Account.Text is filled in every time.

There are two other places that fill frmRecPay_new by hand, one later in this file and one in RPJobs4Tests. Both should also set Account.Text to "100200", probably because they now need an account to get through the save. The new test should pin down three things. Saving is refused before a duty bank is chosen, and refused again with no row ticked. Only the Melli and Saderat cheques dated from 1405/02/01 on are listed, so the Mellat cheque and the Farvardin cheque drop out. The ticked rows are written to Cftb.dat.